Web forms give callers no way to send their own JavaScript to the browser along with the form's page. Code that drives a form on the web needs to queue script, either plain or wrapped so that its variables stay local the way the application's own scripts do. That script should be emitted once, with the next page the form renders, and not be repeated on later pages.

MainRender today writes a fixed script block: the Fire and FireWithValue helpers, then whatever PostRender adds, then it closes the script and body tags. Nothing on the form lets a caller add script of its own, so callers have nowhere to put it. I want to keep a StringBuilder on the form and expose AddJavaScriptCode(code, protectedCodeBlock). It appends each piece with a CRLF. A protected block goes inside a uniquely named function that is called right away. I number these with a counter prefixed "tb__Form__" so that two protected blocks never collide. The counter keeps rising across renders, so names also stay distinct over time.

The buffer has to be written after PostRender and before "</script>". That way the queued code runs after the generic helpers are defined and can call Fire. Afterwards I clear it by setting Length to 0, so the code goes out once. A test should check that one call appears once in the next render and not in the one after. It should also check that two protected blocks get different function names, and that unprotected code is written verbatim. Callers elsewhere that expect this method probably still need a look.